The pool manager's method for disabling every pooled object is misspelled `DisablleAll`, so gameplay code and tests have to repeat the typo wherever they reset the puck, combo and crown pools. Callers should be able to use the correctly spelled `DisableAll` everywhere instead.

Right now `PoolManager` exposes `DisablleAll()`, which just forwards to `DisableAllObjects()`. The reset step in `GameplayTests` calls it on `PoolManagerPuck` before zeroing puck velocities, then on `PoolManagerCombo` and `PoolManagerCrown` before reinitialising `PuckController`. The misspelling is only a naming problem, but it spreads to every caller. I'm renaming the method outright rather than keeping a second, correctly spelled method that forwards to the old one. A forwarding alias would leave two names for the same behaviour, and the typo would stay available. The method body stays the same, so behaviour does not change.

Because this is a rename, every call site has to move with it. That means the three calls in the test setup and probably other uses in gameplay code, which I still need to search for across the project. Anything that calls the method by name through reflection or string-based messaging would not produce a compile error, so I'll grep for the literal "DisablleAll" too. The existing gameplay tests compiling and passing after the rename is the check that matters here. No new test is needed.